On the ITC-04 screen, the existing test checks only that Search runs without an error message, and nothing covers Export All. Users rely on it to produce the ITC-04 workbook. It should write an Excel file holding both sheets, "Manufacturing to Job Work" and "Job Work to Manufacturing". It should also show no error, including any "not supported" message. That way a broken export is caught, not shipped.

Right now the Itc4AndProcessSummarySearchWithoutError test opens frmEAGSTR4 with Type 1. It clicks btnSrch and closes the form, then opens frmRptMfgProcessWiseForPro and closes it. It fails only if a message mentions "does not exist" or "Exception". Export All (btnExport) is never pressed, so a failing export would go unnoticed. A failure that surfaces as a "not supported" message would also slip past the current filter.

I'll extend the same Shown handler rather than write a separate test, since the form is already logged in and searched. After the search, I click btnExport through the existing SaveAs helper, pointing it at a temp path built from Name() with an .xlsx extension. I also add "not supported" to the list of message texts that fail the test. Afterwards I open the file with XLWorkbook and assert that its sheet names include both ITC-04 sections. I use a subset check so that any extra sheets the export adds don't break the test. The search has to run before the export, because the export probably depends on loaded data. Fixes to the export itself, if it currently fails, will live in other files and still need a look.